Several members of the pairing session are named for things they are not, which makes the verify handshake hard to follow. What is called the "session public key" is really a hash of the identity key. The "proof key" is the public half of the ephemeral key pair. The "encrypted proof" is a keyed hash, and nothing is encrypted. Please rename these accessors to match what they hold, and update every caller. The bytes on the wire, the frame keys and the outcome of each handshake step must stay exactly the same.

In PairingSession, Initialize stores the peer id and identity key and derives a signing key. It then calls SetSessionPublicKey with HashUtil.Compute of the identity key, and builds the shared key by combining the identity key with that value. LoadEphemeralKeys generates a key pair through KeyExchange. It keeps the private half in ephemeralPrivateKey and passes the public half to SetProofKey. ComputeProof combines the proof key, the session id string and the peer public key. It then recomputes the session public key and shared key, and stores HashUtil.Compute of the combined bytes, keyed by the shared key, through SetEncryptedProof. VerifyProof combines the peer public key, the peer id string and the proof key. It compares the keyed hash against the supplied bytes with FixedTimeEquals.

So the names are wrong in three places. sessionPublicKey is a digest of the identity key, not a public key. proofKey is the ephemeral public key, and it is the value sent as "pk" in the start frame. encryptedProof comes out of a hash function, so "encrypted" misleads anyone reading the companion-link client. I will rename the fields and accessor pairs: identityHash with GetIdentityHash/SetIdentityHash, ephemeralPublicKey with GetEphemeralPublicKey/SetEphemeralPublicKey, and proof with GetProof/SetProof. Pairing the new ephemeralPublicKey with the existing ephemeralPrivateKey also makes the two halves of the key pair read as a set.

One side effect comes up. Once the field is called proof, the local byte array in ComputeProof, also named proof, would shadow it. That local also holds the pre-hash input, not the proof itself. I will rename it to data, which matches the local in VerifyProof. I considered keeping the old accessors as forwarding wrappers, but callers appear limited to the companion-link client, so a clean rename seems simpler than leaving two names for one value. If other callers exist, the compiler will flag them.

This is a naming change only. Every computation keeps its inputs, their order, and the hash and combine calls. ComputeProof still recomputes the identity hash and shared key the same way Initialize does. I am leaving that as it is here, but whether it needs to happen there probably deserves its own look. VerifyProof keeps its fixed-time comparison and its parameter name, proof. The parameter now matches the field's name, but inside the method it still refers to the argument, as before. The setter ordering in Initialize and LoadEphemeralKeys does not change.

Outside this class, the companion-link client builds the verify-start frame from GetProofKey and the verify-next frame from GetEncryptedProof. Those calls become GetEphemeralPublicKey and GetProof. The plist keys "pk", "sid" and "proof" must not change, because the peer reads them. I should still search the project for any remaining uses of the old names, including in logging or diagnostics.

A test should pin down that the behavior is identical. After Initialize with a known identity key, GetIdentityHash should equal HashUtil.Compute of that key, and GetSharedKey should equal the combination of the identity key and that hash. After LoadEphemeralKeys, GetEphemeralPublicKey should be non-null and should not be the private key. With fixed inputs, GetProof should equal the keyed hash of the ephemeral public key, the session id text and the peer public key, in that order. VerifyProof should accept the matching keyed hash of the peer key, the peer id and the ephemeral public key, and reject a single flipped byte. A frame-level test should confirm that "pk" still carries the ephemeral public key.